In the view-model code that matches sizes, aligns positions and replays undo/redo steps, the local names mislead. The width and height matching code calls its target value `minSize`, yet the value is the first selected element's actual width or height, not a minimum. Every property lookup stores the element's property collection in a variable called `converter`, though nothing converts anything. Anyone reading or debugging these routines is pushed toward wrong assumptions. The names should say what the values are, and the behaviour of matching, aligning, undo and redo must stay exactly as it is now.

The same-width routine reads `ActualWidth` from the first element in `selectedElementArray`, assigns it as `Width` to every selected element, then writes it into each element's "Width" `TextItem`. The same-height routine does the same with `ActualHeight` and "Height". Both hold the value in `minSize`. No minimum is ever computed, so the name suggests logic that does not exist. A reader could easily take a mismatch with the smallest element for a bug when it is the intended rule: the first selected element sets the size.

The second name is `converter`. In every alignment loop, and in the undo and redo handlers, the code takes `CollectionViewSource.GetDefaultView(...GetValue(CtrPCollection)).SourceCollection` as `IEnumerable<ControlViewModel>` and searches it with `FirstOrDefault` on `ActualPropertyName`. That is the element's property collection. In WPF "converter" usually means an `IValueConverter`, so the name points the wrong way. I will call it `properties` and call the size `targetSize`.

The repetition suggests pulling the lookup into a helper that takes an element and a property name. I am not doing that now. The loops differ in small ways that matter. Some `break` when "Left" or "Top" is missing, others skip only that element. The width routine sets `isPropChanged` around its writes and the height routine does not. The undo and redo handlers compare `ToString()` values, not using `Equals`. A helper would either hide those differences or need parameters for each one. That is a behavioural refactor and deserves its own review. A pure rename can be checked line by line.

Since nothing but names changes, the edge cases are the existing ones, and I must not disturb them. An empty selection still returns early before any value is read. If the `as` cast yields null, `properties.FirstOrDefault` fails the same way `converter.FirstOrDefault` does, inside the same `try` blocks. The value written to the panel text is still the double read from the first element, formatted with `ToString()`. The variable lives inside lambdas in the `ForEach` calls, so I need to rename it there too, or the lambdas would still reference the old name and fail to compile. I also have to rename consistently in each scope, because every loop declares its own local.

The same naming problem shows up in sibling view-model code, and I will fix it in the same pass. The centre-align routine calls its centre line `minLeft`, and it becomes `centerX`. The right-align routine does the same, and it becomes `rightEdge`, with its comment updated. The barcode panel factory calls its `TwoDBarcodePanel` `drawingCanvas`, and it becomes `barcodePanel`. The redo loop names its `ActionRedo` item `actUndo`, and it becomes `actRedo`. Comments that mention the old names need updating so they do not point at identifiers that no longer exist. Before finishing, I still need to check the rest of the project for other places that copy this lookup pattern.

A test should confirm that nothing observable changes. Matching width across elements of different sizes should give each one a `Width` equal to the first element's `ActualWidth`, and each "Width" text should show that number. Height should behave the same way. The left and top alignment loops should still stop at the first element without the matching entry. An undo step whose `ControlProperty` matches no entry should still move to the redo list, and a matching one should still update the right `TextItem`.